The custom game settings dialog gives many sliders default positions as long decimal literals such as 0.33333334f, 0.6666667f and 0.44444445f. These are hard to read and hard to check: a reader cannot easily tell that they mean one third, two thirds or four ninths, or that they place each setting at its "normal" value. Please write these defaults as the fractions they stand for, so the intent is obvious and later edits are less error-prone. Players should see no difference: every slider must start exactly where it does today.

The settings section of CustomGameDialog calls AddSlider once per option. The fourth argument is a fractional default, and the next two look like a scale and an offset. Working through the numbers supports that reading. For researchSpeed, one third times 1.5 plus 0.5 gives 1.0. For cureMarketSize, four ninths times 1.8 plus 0.2 also gives 1.0. For plotCost, one third times 3 gives 1. So the fourth argument is probably the normalized slider position, chosen so the displayed result lands on a round value, often the "normal" multiplier.

The trouble is only how these defaults are written. Literals like 0.33333334f and 0.44444445f are the printed float forms of simple fractions. Someone reading them has to recognise the fraction before the arithmetic above makes sense. Someone editing them might retype 0.3333f or 0.33333333f without realising the value was meant to be exact. Writing 1f / 3f, 2f / 3f and 4f / 9f states the intent directly.

This rewrite should not change any behaviour. In C#, 1f / 3f is a constant expression made of two float literals, so the compiler folds it at compile time using float division. The result is the float nearest to one third, the same value that 0.33333334f denotes. The same holds for 2f / 3f against 0.6666667f, and for 4f / 9f against 0.44444445f. I keep the f suffix on both operands on purpose. Integer operands like 1 / 3 would fold to zero, and a double expression would need a cast, so float-on-float is the form that reproduces the existing values. A shared named constant for one third is the other option. It would hide the fact that each value is a position tied to that slider's own scale and offset, so I keep the fractions inline.

I am only rewriting literals that clearly correspond to a simple fraction. The arguments .5f and .25f are already readable. The startingMoney default of 0.1111111f has one digit fewer than the float nearest to one ninth would print with. Because of that, I cannot say whether it is meant to be exactly one ninth, and changing it could shift the starting money slightly before any snapping. It deserves its own look rather than being folded into a change that is supposed to be purely cosmetic. The remaining arguments, including the scales, offsets, format strings and step values, stay as they are.

Nothing else in the project needs to change. AddSlider's signature and the label and boundary arrays it receives, such as MAP_SIZES and NONE_LOW_NORMAL_HIGH_VERYH_BOUNDARIES, are untouched. One thing still needs checking: whether any other code compares against these exact literals. I doubt it, but a quick search for 0.33333334f elsewhere is cheap.

A test should confirm that each rewritten fraction is bit-identical to the literal it replaces. For example, it could assert that 1f / 3f equals 0.33333334f, 2f / 3f equals 0.6666667f, and 4f / 9f equals 0.44444445f under exact float comparison. If the dialog can be built in a test, it is also worth checking that each affected slider opens at the same displayed default as before. In particular, the speed and cost multipliers should read 1.0, mapSize should keep its current starting size, and plotCost should keep its current starting label.